The chapter battle test stops as soon as the win/lose result window shows up and quest 1002 reaches the succeeded state. It never dismisses that window, so the return to the home scene afterwards goes untested. The test should also confirm that leaving the result screen works.

Right now the test starts the PvE battle, waits up to 120 for UIWinLose/Ok to appear, then waits until CRoleQuest reports quest 1002 as EM_QUESTSTATE_Succ, and ends there. If dismissing the result window were broken, or the game never left the battle scene, this test would still pass. Any later test or teardown would also begin from a half-finished state, with the result window still open.

I'll extend the same test instead of writing a new one, because the only way to reach this window is to play the battle, and that setup is already here. After the quest check I click UIWinLose/Ok through ServerGame.Input. Then I wait until two things hold together: ServerGame.Scene is "SG_Home" and HostInput.Find("UIWinLose/Ok") returns null. I check both in one condition so the test can't pass while the window lingers over home, or while it has closed but the scene hasn't changed yet. The scene change probably needs loading time, which is why I use Until rather than asserting straight away.